Saving the place of issue (lugar de expedición) on the configuration form has three problems. The settings are written to a relative file named after the company RFC, which resolves against whatever the working directory happens to be, instead of the configuration file the rest of the settings use. If that write fails, the rollback can crash when the secondary company configuration isn't loaded. The place-of-issue field also isn't re-enabled once loading finishes. Saving should go to the real configuration file, recover cleanly on failure, and leave the field editable.

Today the save routine assigns LugarExpedicion and LugarExpedicionNomina on EmpresaSingleton.Configuracion. It then calls LeerEscribirArchivoConfiguracion.WriteFileSerialize with RfcEmpresa + "_cfdi.eEmpresa". The existing comment already admits this name is relative and resolves against the process working directory. So the file ends up wherever the process was started, and the next load, which presumably reads PathFile, never sees the change. The fix is to pass EmpresaSingleton.Configuracion.PathFile. Building an absolute path from the RFC would only keep a second, parallel file alive, so pointing at the same file the other settings use is the right choice. I also need to replace the comment so it doesn't describe the old behaviour.

In the failure branch, the code puts the previous values back into EmpresaSingleton.Configuracion and then writes them into emp.EmpresaSingleton.Configuracion unconditionally. The comment above notes that this second singleton may have no configuration loaded, so that assignment can throw a null reference before the warning box ever shows. I'll guard that block with a null check, so the user still gets "NO SE PUDO ESCRIBIR EL ARCHIVO DE CONFIGURACIÓN" and the primary values are still rolled back.

Separately, the routine that finishes loading re-enables the tabs but not teLugarExp, so the field stays locked. I'll enable it there alongside the tabs.

Tests should check three things. A save writes to PathFile and not to a file in the working directory. A failed write with a null secondary configuration restores the old values and shows the warning without throwing. After loading completes, teLugarExp is enabled.